The launcher's update popup is never checked for which versions it names. The Hangar_UG update test only confirms that a "Panel" appears, so a wrong or missing version line would go unnoticed. The test should assert that the popup shows the installed version and the incoming one.

Right now the test waits in World.Run until GameObject.Find("Panel") returns something, then runs until the launcher quits. After that it checks the module file contents and the single report with "updateType":2. Nothing reads what the panel actually displays, so the label naming the old and new versions is unverified. The module goes from 1.0.0 to 1.0.1 (m.txt ends up as "hangar 1.0.1"), which makes this test the natural place to pin that text.

I'll capture the panel inside the same predicate I already poll, using an assignment expression. That saves a second Find and keeps the exact object that triggered the wait. Once RunUntilQuit returns, the popup may already be gone from the scene, so a lookup at that point could fail. A held reference can still be read. Through World.Child I'll reach "VersionText" and assert that its Text reads "1.0.0  →  1.0.1", with two spaces on each side of the arrow exactly as the label formats it. Whether the component is still readable after quit probably needs a look.